After the micro tutorial, the scripted playthrough takes the login screen only along the easy path. It picks a colour only when the join button is not already showing, types one good name and joins. Offline, it writes the account's name and hash itself, because the offline account never answers the join. So nothing checks that the screen refuses bad names, that a name another player already holds shows the server's reason, or that a colour picked as soon as the panel appears is the one saved. The playthrough should cover all of these, and in both modes it should reach the headquarters map through the game's own join.

Right now the login part of the playthrough sits inline after the tutorial's victory. It waits for the LoginPanel and presses Color2 only if the JoinButton is not yet active. It types a "Recruit" name and presses JoinButton. Then it splits on OfflineVersion.IsOffline. Offline, it sets OfflineVersion.UserName and a placeholder Hash by hand, because NetworkWrapperOffline's FinalizeAccount never answers. Online, it waits for the CreationMap scene and for LevelCreation and GameTools.Player to be ready.

That shape hides exactly what I want covered. The conditional colour press never exercises a player who picks a colour the moment the panel shows. The scene builder now starts with the panel and the join button hidden, so that moment is real and matters. Only one good name is ever typed, so the refusals are never tested. Offline, the test does the account's work itself, so a join that names nothing still passes. I want the playthrough to act like a player and let the game do the rest.

I am pulling the flow into its own coroutine, Join, because it grows too long to sit inline. It presses Color2 unconditionally and then waits for the join button to show. Next it types each bad name: "Q", "Bad Name", "Abcdefghijklmn" and the empty string. It presses join each time and gives the screen 30 frames. The test counts the name as "sent" if a LoadingScreen exists or GameTools.GetPlayerPseudo() is no longer empty, and then it throws. Otherwise it logs the LabelError it saw. Thirty frames is an arbitrary bound. Anything the join sends would probably start within it, and the unit tests assert the exact labels more tightly.

The taken name only makes sense online, where a real server exists. I create it from the outside through Player/Create, at the address in TACTILEWARS_SERVER, to stand for another device. Then I type it, join, and wait up to 20 seconds for LabelError to become non-empty. One edge case matters here: the label already holds the empty-name error from the last bad name. The wait only means something if typing a valid name clears the label. That probably happens through the OnTextChanged hook the builder now wires to the input, but it deserves a check. The reason only reaches the label if CreateNewProfilButton passes the server's "reason" on to the controller when the call errors. I am adding that as NewProfileError.

The last step is the same in both modes. The test types the real name, joins, waits for CreationMap, and then waits for the headquarters map. It logs the pseudo and GameTools.Player.ColorID so I can compare it with colour 2. Dropping the offline hand-written name only works if the offline FinalizeAccount now answers and keeps the name. I still need to look at that wrapper and make it do so.

The flow test's expected scene path changes to match: Login is followed by CreationMap before the restart at Splash. It should also assert that OfflineVersion.UserName starts with "Recruit" after the restart, and that the scores file begins with that name. Focused tests should pin down three things. Each bad name shows its label and leaves the server record's name null. A taken name shows NAME_TAKEN. A colour pressed as soon as the panel shows is the one stored with the account.